The localization enums mix up quantities and units. For example, the IMU readout sets the angle unit to gon and then formats roll, pitch and yaw as a "Degree" measure type. Names should describe the quantity being measured, and units should be named consistently, so that call sites read correctly and cannot be misread.

The IMU text property sets `NumberLocalization.SelectedAngleUnit` to `AngleUnit.Gon`. It then formats `_model.ImuData.Roll`, `Pitch` and `Yaw` with `MeasureType.Degree` and returns "R=…, P=…, Y=…". A measure type called Degree that produces gon values is the core confusion. `MeasureType` mixes quantity names with unit names elsewhere too: `Distance`, `VolumeCubic` and `Default`. The unit names are also uneven, such as `Gon` next to `Degrees`. The fix is to rename the enum members, not to add aliases alongside them, because keeping the old names would leave the confusion in place. Every caller therefore has to follow. This property switches to `AngleUnit.Gradian` and `MeasureType.Angle`, and the sibling files move to `Length`, `Volume` and `Degree`.

The output itself should not change. The readout stays in gradians with the same decimals and suffix, and this property still assigns the shared angle unit when it runs, as before. A test should pin down the exact text for known roll, pitch and yaw values. I also still need to check whether any settings persist these enums by name, because a rename could break stored preferences.